Right now, asking for the waveform data of a loaded sound crashes when the file behind it can no longer be decoded, for example because it has been changed or become corrupt. Instead it should give back empty data, the same way it does when nothing is loaded or the channel is too large for memory.

GetWaveData already degrades gracefully in two cases. With no _soundSource it returns FullWaveData.Empty, and it catches OutOfMemoryException from GetFirstChannelData. A failure to decode, though, probably shows up as a SoundException from the underlying sound library. That exception is not caught, so it escapes to the caller, and the summary promises empty data only when nothing is loaded or the channel does not fit in memory. I add a catch for SoundException that returns FullWaveData.Empty, placed before the OutOfMemoryException handler, and I extend the summary to name the decode case. I keep the catch narrow instead of catching Exception so that real bugs still surface.

Callers that use GetWaveData probably already handle empty data because of the existing fallbacks, but I should check that they don't treat empty as "not loaded" in some misleading way. A test should make GetFirstChannelData throw SoundException and assert that the result is FullWaveData.Empty, with no exception escaping.